Two things are missing. There is no way to tell whether a column holds two or more rear firing boxes of the same model, which is when they could share a circuit. Views also get no signal when circuits change, so a circuit edit is not redrawn until something else refreshes them. Both are needed to support ganging rear firing boxes onto one circuit.

The class already counts matching boxes for one given box. It takes the column's items that are Nodes, excludes the box itself, and matches on ProductName and on whether the node is in _rearFiringItems. That answers a per-box question. It cannot cheaply say whether a column has any gangable rear firing group at all. I want a column-level check. It should filter the column's Nodes to those in _rearFiringItems, group them by ProductName, and report true if any group has more than one member. Reusing the per-box counter would mean looping over each box. The grouping states the rule directly. Edge cases: an empty or missing column, a column with only front firing boxes, and two rear firing boxes of different models. All of these should give false.

For redrawing, I add a small public method that raises NotifyOfPropertyChange for "Circuits". Code that edits circuits can then ask the views to redraw. The callers that should invoke it still need a look. Tests should cover the grouping result for mixed columns and check that the property-changed notification fires with the name "Circuits".